Pressing the dance button a second time while the pet is dancing does nothing, so the dance never stops. The intended toggle is: the first press from Normal or Hungry starts the dance, and the second press returns the pet to Normal. The player currently has no way to end the dance from its button.

The guard at the top of the dance handler returns early unless the current action is Normal or Hungry. The line after it already toggles: if dance_step is not DanceStep.None it sets ActionType.Normal, otherwise it sets ActionType.Dance. The comment says the same thing. But once the pet is dancing, GetCurAction() gives Dance, so the guard exits before the toggle can run. The "stop dancing" branch is therefore unreachable from this path.

The smallest fix is to add Dance to the states the guard allows. I don't want to drop the guard, because other actions such as trampoline or ear hold must still not be interrupted by a dance press. I keep deciding with dance_step as before. I should check that dance_step is reliably None whenever the action is Normal or Hungry, and non-None while dancing. Otherwise a press could restart the dance instead of ending it. A test should press dance from Normal and expect Dance, then press again and expect Normal. It should also check that a press during another action changes nothing.